Rectangle queries against Box2D-backed collider shapes only report a hit when the query rectangle fully encloses a part's bounding box, so partial overlaps are missed. Shape-vs-shape checks can also report stale contacts from an earlier pair. Both queries should report genuine overlaps reliably.

In the rectangle query, each part's AABB is computed into cachedRectangleB with ComputeAABB, and then `cachedRectangleA.Contains(cachedRectangleB)` decides the hit. Contains is true only when the query box fully encloses the part's box, so a query rectangle that only partly overlaps a part returns false. What callers expect is an intersection test. Box2D already provides b2TestOverlap for two AABBs, so I'll use that rather than writing the comparisons by hand. Touching edges count as overlap or not according to b2TestOverlap's own comparisons.

In the shape-vs-shape path, every collision delegate writes into the shared cachedManifold, and the code then reads the point count to decide whether the pair touches. If a delegate returns early without clearing pointCount, the count from the previous pair carries over and can produce a false hit. Setting pointCount to 0 before each call fixes that. Tests should cover a rectangle that partly overlaps a shape, and a touching pair followed by a separated pair.